Tapping Scan opens the barcode scanner, but if the user leaves it with Back without scanning anything, the scan never finishes and the caller waits indefinitely. Leaving the scanner should end the scan with no barcode, so the app can tell the user nothing was read and let them carry on. A scan should also report only one result.

Right now Scan pushes the scanner page and returns a TaskCompletionSource's task that only completes inside OnScanResult. There, scanning is switched off and the result is delivered after navigating back on the UI thread. Nothing completes the task when the page is dismissed with Back, so the caller hangs. The comment also claims scanning stops at the first result, but setting IsScanning to false may not take effect right away. Reads already in flight can call the handler again and try to complete the task a second time.

I'll keep a local scanned flag. The result handler returns early once it is set, so only the first read counts. On the page's Disappearing event, if nothing was scanned, I complete the task with null using TrySetResult. That way it cannot clash with a result that races in. I prefer this to hooking the Back button, because Disappearing covers every way of leaving the page. Callers must now handle null. The scan flow probably shows "No barcode read.", which the test covers by pressing back, expecting that message, and then scanning normally.